Every UI test class in the warehouse test project carries its own copy of the same plumbing: logging picker1 in, reading a form's private controls by name, pressing Enter or clicking a handler, and watching for modal forms so they can be answered or closed. The copies have drifted apart. Some walk base classes and some do not, and they use different timer intervals and different fallbacks for a dialog's text. I want the receiving tests to use one shared version of that plumbing like the others, with the scenarios and their assertions unchanged, so that a fix to it is made only once.

ReceivingTests logs in by hand in its constructor: it sets dsACTIVE_USER from WS.Support().UserLogin, clears activeUserPermissionList and calls SystemUtil.AfterLogin. It reaches controls through a private Field that looks for a field and then a property, walking up BaseType. Enter sets a TextBox and invokes the handler with a KeyPressEventArgs for ChrW(13). Click invokes a handler with EventArgs.Empty. Choose selects a menu list entry. Drive starts a 100 ms Timer that scans Application.OpenForms for new modal, visible forms, records their msgbox_text or their type name, and either gives each one the next queued answer or closes it. Press clicks the first button whose text, without the ampersand, matches.

CountTests, BinMoveTests and WavePickTests each carry their own near copies of all of this. They differ in small ways: a property-first lookup without base walking, a 150 ms interval, f.Text as the fallback caption, and a Press that recurses through child controls. No single cause breaks anything. The cost is that one behaviour has several implementations, and a fix made in one class does not reach the others. I will move the shared pieces into common helpers (Login, Member, PressEnter, Click, EachModal, MessageText and Dialogs.Press) and have every class call those.

I am not inventing a base test class, because the classes already share a fixture and only need static helpers. Reflection stays, since the forms keep these controls private. Drive and Modal stay in each class because their policies really differ. Drive queues answers and force-closes a form that is still open 5 seconds after its answer. Modal takes a Func that reports whether it handled the form. So I lift out only the loop. EachModal runs the action and calls back for each modal form it finds, and the callbacks keep their own Visible, before and done checks. The Modal test drops out of the callbacks, so EachModal has to do that filtering itself. I will make sure it does, and that its interval suits both former values.

The shared lookup is the main risk. ReceivingTests' Field tries fields first and walks base classes. The WavePickTests version tries the property first and does not walk. A WithEvents member is a property wrapping a private field, and both return the same control, so the order probably does not matter. Base walking does matter if any receiving form inherits its controls, so Member has to walk base classes, or those lookups will throw. MessageText needs the fallback as a parameter. ReceivingTests passes the type name, because its assertions expect names like "frmLotAdd" and "frmDiscrepancy2". BinMoveTests passes f.Text. Dialogs.Press has to return False when no button matches, so Press can still close the form in that case.

Some things do not move. The Watchdog handler still reads msgbox_text with Flags, and menTop_SaveAndClose is still called directly, so Flags has to stay reachable in this file. I will check the other SystemUtil.AfterLogin caller further down and leave it alone. Choose is going away, so I will confirm nothing in the file still calls it. WavePickTests has its own Login with extra settings, which has to call Screens.Login explicitly to avoid calling itself.

The existing receiving scenarios are the test of this work, and they stay as they are. They must still see exactly the same sequences of shown dialogs, including the discrepancy prompt text followed by "frmDiscrepancy2". Lot expiry, asset firmware validation, UoM calculation and the child-bin refusal must all behave as before. If any of them starts failing on a missing member or a wrong caption, the shared lookup or the fallback text is the first place to look.